The weapon and hero menu tests repeat the same four-step sequence each time they equip a skin. Each time they tap the skin, tap Equip, read the purchase popup and answer yes. The copies make the tests long and easy to get subtly wrong. Equipping a skin should be a single readable step that still checks the purchase question asked.

In WeaponMenuTests the buy path taps ArmasMenu/Skins/Skin1 and then ArmasMenu/Equip. It asserts the PopupQuestion/Body text and taps PopupQuestion/Yes with 10 frames. The re-equip path taps Skin0, then Equip with 10 frames, and shows no popup. HeroMenuTests repeats the same pattern for CharsMenu. The new StoreTests probably taps its way through popups too. I'll put one helper on the MenuTest base that taps the skin, taps Equip with 10 frames, and returns the question text after answering yes. If no PopupQuestion object exists it returns null. Returning the question keeps the exact assertion on the purchase prompt, and Assert.Null pins down that equipping an owned skin asks nothing.

One detail changes. The old buy path tapped Equip with the default frame count. The helper uses 10 frames in every case, so the question is read only after the longer wait. For the weapon test, the buy of Pistol_Gold must still show its prompt and leave equippedWeaponSkin at Gold and the cartridge count at 10. The tap back to the default skin must return null and leave Default equipped.